Several UI tests work around a nested loop (an open list, a popup menu, a calendar, a modal dialog) in the same way. Each one copies a line that starts a background task, sleeps, and then sends input. This boilerplate is repeated across files and makes the tests harder to read. One shared, named way to schedule delayed input is wanted.

Whenever a test opens something that runs a loop of its own, the script stops until that loop ends. So each test starts a task with Task.Run that sleeps, usually 1000 ms and 1500 ms in the colour dialog case, and then calls Ui.X with the keys or mouse moves. The same line appears in the menu test here, the calendar test, the combo box tests and the colour dialog test. I want a helper on Ui that takes the xdotool-style arguments and an optional delay defaulting to 1000 ms. A comment should explain that it is for nested loops. Every call site then becomes one call, and the colour dialog passes 1500 so its timing stays the same.

In the menu test the popup point is still computed from the screen before the call, so nothing it captures changes. The call still has to come before Ui.Click, so the input is already scheduled when the menu opens. While I'm in the combo test, Ui.Focus can use `shown` rather than searching for the ComboBox again, but I should check that it is still the same control after the style changes. The existing assertions should keep passing unchanged, and that is what pins down the behaviour.